The job test assumes the shared PDF is always named popupzoo.pdf. It breaks whenever the PDF bundled in streaming assets carries a different name. The test should find the file actually shipped and check that clicking send copies and shares that one.

Right now the test clicks btn_send and expects ShareFile to be called with the current activity and persistentDataPath plus "/popupzoo.pdf". It then asserts that this exact file exists. The name is hardcoded, so renaming or replacing the bundled PDF fails the test even though the feature still works. The app probably takes whatever PDF is in streaming assets, so the test should take its name from the same place.

I'll list the .pdf files in Application.streamingAssetsPath and wrap that in Assert.Single. That way a missing or duplicated PDF fails with a clear message instead of a silent pick. I keep the file name and join it to persistentDataPath with Path.Combine. Path.Combine may use a different separator than the hardcoded "/", which the share log has to match, so that string needs a check. The test then pins down two things: the ShareFile log names that path, and the file actually lands there.